Two faults show up in the game's play flow. Picking up a tool on one level's board leaks into the next level: the same board slot on the following level shows as already taken, and a pick there lands on the earlier level's tool instead of its own. Separately, once the festival has ended but is still within its last day, its icon takes the mail's place in the top strip, yet tapping it also fires the mail handler. Each level should track its own tools, and the festival icon should open only the festival window.

Both faults probably come from state keyed by position rather than by identity. The board seems to remember picks by slot index, not by the tool's item ID. The second slot holds 20300009 on level 1-1 and 20300004 on level 2-1, so a pick on 1-1 likely marks slot 2 as done, and level 2-1 then draws its check mark and credits the wrong tool. The top strip seems to work the same way. When the festival's icon replaces the mail's in the first slot, the mail's click handler probably stays wired to that slot, so one tap raises both HolidayOpen and OnEmailClick. I still need to read the board and strip code to confirm both guesses.

The fix I want keys pick state by the tool's own ID and rebinds the strip slot when its occupant changes. I'd rather not clear board state on every level load. That would hide the stale check mark but still let a pick credit the wrong tool, and it could wipe picks that should persist. For the strip, hiding the mail icon alone is not enough. The slot's click must belong to whatever icon fills it, and the mail's behaviour has to come back once the festival window closes.

The tests pin down what a player sees and what gets saved. For the board, I seed stage 10020001 and both tools, pick slot 2 on 1-1, move to the next chapter, and show the board before picking. The second board must have no Image_check, and afterwards PropInfo must hold State 1 for both 20300009 and 20300004, with no exception. For the strip, I set the festival so its end is an hour past and a later bound is a day ahead, close the mail box, and tap Board/1. The output after that tap must contain HolidayOpen and not OnEmailClick. Related festival and double-tap tests elsewhere guard nearby paths.